Get-IntelNetAdapterStatus hides non-Intel adapters, such as a Realtek controller, and warns that they are not Intel devices. Users want one status view of every adapter on the system, with non-Intel ones listed as "Not supported" for the features they lack, and without that extra warning. The FCoE warning should also appear every time FCoE status is requested, not only when FCoE is missing.

Right now, after GetAdapterObjects returns the list, the cmdlet uses PowerShellCommonCode.RemoveAndGetThirdPartyAdapters to move third-party adapters into ThirdPartyAdapterList. At the end it calls DisplayThirdPartyMessage, which adds the "not Intel" warning. The filter is the whole reason a Realtek adapter is missing from the output. So I drop the filter, the field that holds those adapters, and the final message. The other option, keeping the filter and just muting the warning, would still leave those adapters out, and that misses the goal. Because AdapterStatus now sees third-party adapters, each status path has to give a sensible result for them. For General, the EEE column should read "Not supported" rather than throw an exception.

For FCoE, the warning no longer depends on the result of CommonCode.FCoEInstallCheck, so it appears every time the status is FCOE. I still call the check, probably for what it does beyond its return value; that needs a look. In the tests, the General listing should include the Realtek row with "Not supported", and the DCB warnings should no longer contain NotIntel. The bandwidth-percentages check should stop expecting status-by-name on a Realtek adapter to come back empty with a warning.